The local variable that holds the leftover hex-digit count when a write value is padded to whole words is named `modeint`. The name is unclear and reads like a mode flag. It should get a descriptive name so the padding step is easy to follow. Behaviour must not change.

In the AT188 write path, the value string is padded so that its length is a multiple of 4 hex digits. The code computes `valueStr.Length % 4`. If the result is nonzero, it pads the string on the right with '0' up to the next multiple of 4. Each 4-digit group then goes out as one comma-separated word. The problem is only the name. `modeint` looks like a device mode integer and not a modulo result, so readers stop and wonder whether it relates to some protocol mode. Calling it `remainder` matches what `% 4` produces and what the comment above describes.

This is a plain rename inside one method. The condition, the pad calculation `4 - remainder` and the '0' fill character all stay exactly as they are, so no edge case changes. A length that is already a multiple of 4 is still left alone. No other code should need updating, though a quick search for `modeint` elsewhere is worthwhile. Existing tests that check padding, such as "AABBCC" becoming "AABBCC00", should pass without any change.